The loop that parses the log content calls each separated record `file`. That name is misleading, because each piece is a log record and not a file. Rename it so the parsing reads correctly. The displayed log entries and the parsing behaviour must not change.

The loop splits `content` on char 6 into records and then splits each record on char 5 into `splits`, which fill a `LogItem` starting with `Date`. The loop variable is named `file`, and that implies something on disk. I plan to rename it to `record`, which matches the existing comment about records and fields. This is part of a wider clean-up of unclear names: `Slide` becomes `tile`, `DoTheMenu` becomes `MoveMenu`, `MyButton_Click` becomes `Done_Click`, and so on.

The rename only touches three places: the foreach declaration, the empty check, and the `Split` call. I am deliberately leaving the behaviour alone. The loop still breaks at the first empty piece, so any records after it are dropped. A record with fewer than four fields still throws, the catch swallows it, and the list never binds. Those issues belong in a separate change. No test should change. A check that parses a well-formed log into the same `LogItem` values would confirm that nothing shifted.